Several test classes each carry their own copy of the same panel lookup helper. This file also reaches into another test class's static helper to turn the server's guild war on. Tests should share one lookup and one war setup through the common test harness, so the copies cannot drift apart.

This test class defines a private static Panel<T> that casts GameApp.GameGui.GetUI(panel) to the requested controller. It also calls BattleTests.WarOn(mGame.Server) to write a guild_war state with battle_id 4 and a one-hour window. The same Panel helper is duplicated in WayHomeTests, DungeonTests and another class, and one of those copies goes through Gui instead of GameApp.GameGui. Borrowing a static from BattleTests couples two unrelated test classes.

TestGame already has a public static Panel<T> with the same body. I'm moving WarOn onto TestGame as an instance method that writes to its own Server. Here, a using static Game.Tests.TestGame lets the Menu property and the other Panel calls keep compiling unchanged once the local copy is deleted. The war test then calls mGame.WarOn() before the restart. I also need to check that no other caller still uses BattleTests.WarOn. Behaviour should not change, so the existing tests are the check: the GuildBattleBegin window still opens after the restart.